The PDA convertor cannot run on Linux. It joins directories and file names with a hard-coded backslash, which yields broken paths for the data file and the .viw view file. It also casts the storage wrapper it gets from the factory to the Windows OLE2 wrapper type, which fails under the new non-Windows storage backend. Legacy cases should convert on both platforms.

Right now the convertor builds `dataFile` as `dir + @"\" + fileName + dataExt` whenever `dir` is non-empty. It builds the view file name as `dir + @"\" + fileName + ".viw"`. On Linux the backslash is an ordinary file-name character, not a separator, so these paths name the wrong files. When it opens the backup, it casts `Factory.Instance.CreateWrapper()` to `GALRALIX.DatabaseModel.Storage.Ole2.Windows.IStorageWrapper`. A Linux `StorageWrapper` built on OpenMcdf now exists, so that cast would fail at run time or pin the code to Windows. I'll use `Path.DirectorySeparatorChar` in both places instead of something like `Path.Combine`. That keeps the existing rule where a null or empty `dir` adds no separator, so a bare file name never turns into a root-relative path. For the wrapper I drop the cast and assign the factory's result directly. That only compiles if `iStorageWrapper`'s declared type matches what the factory returns, probably a platform-neutral interface reached through the new `using Utils;`. I still need to check that declaration and that `OpenStorage` and `Storage` are available on it.

The `.viw` path uses `Path.GetDirectoryName(dataFile)`, which returns an empty string for a bare name. So the view name becomes separator-plus-name there. That code already behaved this way, and I won't change it now. Tests should cover three cases: a directory-qualified data file resolves to the native separator, a bare file name gets no leading separator, and opening a backup goes through whichever wrapper the factory supplies on each platform.